When the saved backup password no longer signs in, for example because the password was changed after the backup was made, password reset carries on anyway instead of stopping. It should stop with "Password cannot be reset." and leave the stored password untouched. Every early exit in this flow should also leave the panel's buttons usable again. Today they can stay locked.

In the reset coroutine of PasswordResetFeedbackManager, the block around the internet check probably handles the case where signing in with the backed-up password fails. If the device is offline, it shows "Connection lost." and yields break. If it is online, it simply falls out of the block to `isLogged = null;` and continues the reset as though the sign-in had worked. That is the bug: the flow goes on with credentials that no longer work. Also, neither the other-device exit nor the offline exit invokes `Topic.EnableUiInteractions`. Interactions were probably disabled when Confirm was clicked, so the user is left stuck.

I am adding a final branch inside that block. It calls `ShowError("Password cannot be reset.", errorColor)`, then enables interactions and yields break. I am also adding the enable call before each existing yield break. I am keeping the offline message ahead of it, so a lost connection still reads as such. A test should change the stored password after registration and run the reset to the end. It should then check that the error text appears, that Confirm is still a usable button, and that the stored password is still the changed one.